The customers and goods tests each carry their own copy of the same loop that clones an office record thirty times with new ids and symbols, so the list comes back in portions. Keep one shared way to do this so the tests stay short and consistent.

Today, CustomersTests and GoodsTests each open a Biuro callback and repeat the same steps. They select a template node by xpath and clone it thirty times. Each clone gets id set to a base plus the index and Symbol set to a prefix plus the index formatted as two digits, and it is inserted after the template. The only differences are the xpath (Kontrahent id 2 versus Towar id 4), the starting id (300 versus 200) and the prefix ("SKLEP" versus "USL-"). That duplication invites drift, and the next list test would likely copy it again.

Both tests already derive from ZalogowanyProgram, which owns Biuro. So I'm putting a protected Powiel(xpath, pierwszeId, symbol) there and keeping the count fixed at thirty, because both callers rely on that number to get a second portion. I'm not adding a count parameter the callers don't need. Because each clone goes in directly after the template, the copies end up in reverse order. That stays the same as before. The existing tests still pin down that the second portion comes back both online and offline.